Several job test classes each carry their own private copy of the same helper, one that executes a command, checks the result, undoes it and checks again, then redoes it and checks once more. The copies are identical, so any fix or improvement to how undo/redo round-trips are checked has to be made in every class. I want one shared version that all these tests use. Their behaviour must not change.

Each of the job test classes I am touching has a private static Run(ICommand, Action done, Action undone). One of them is the class with the parameter tests: ChangeGlobalParameterCommand, ChangeLocalParameterCommand, RemoveLocalParameterCommand. The others are PlantwideJobsTests and the drawing-board tests. Every copy calls Execute, then done, then Undo, then undone, then Redo, then done again. Only one copy has a doc comment. Otherwise they are the same duplicated helper.

JobsProgram is already the shared test harness. These tests use its Pump helper, and every test gets its project, engine and table from it. That makes it the natural home for a single public static Run with exactly the same call order. I will delete each private copy and prefix the call sites with JobsProgram. I am not turning it into an extension method on ICommand or a base test class. The tests already depend on JobsProgram, and adding inheritance would change how these classes are built. I am also adding an AnswerDialog helper to JobsProgram for tests that need to drive a modal dialog. It uses a WinForms Timer that finds the first modal open form, hands it to a callback, and asserts that the dialog was actually answered. That needs System.Linq and Xunit.Assert in that file.

There are edge cases to check. After the move, the now-unused Action/ICommand usings in the test files should still compile cleanly. Any other file with its own Run copy should probably be converted too. The existing assertions already pin the execute/undo/redo sequence, so no new test is needed for Run. AnswerDialog should fail loudly if no modal form ever appears.